The device-sort handler names the column list it hands to the sort dialog arrExceptColums. The name is misspelled and does not follow the project's o-prefix convention for object locals. Another sort dialog call site uses an unrelated name for the same kind of argument. I want consistent, readable names in both places, with no change in behaviour.

In miDeviceSort_Click I build an ArrayList of columns and pass it to the frmListViewSorter constructor together with moActiveList(). When lvwDevices is the active list, the columns are colAddress, colProgramOrder and colScanOrder. Otherwise they are the basket counterparts: colBasketAddress, colBasketProgramOrder and colBasketScanOrder. The local is called arrExceptColums, which is misspelled and carries an "arr" prefix that nothing else here uses. The other call that opens the same dialog for lvwDevices builds its list as coZusatzSorts, holding colAddress and colScanOrder. I give both the single name oNumberColumns. That matches the o-prefix style I am applying to other locals, such as oRefreshList, oEnabledItems and oZwParent.

This is a pure rename, so the set of columns, the branch on the active list, the constructor call and the dialog invocation all stay as they are. The comment here says these columns are left out of the dialog. The other site's comment says they are extra columns the dialog may offer. Which one is right depends on how frmListViewSorter treats the argument, and that still needs a look. I leave the comment and behaviour alone. For testing, the build should succeed, and opening the sort dialog from each list should offer the same options as before.